The layout form takes its palette colours from the database helper `db`, while the drawing code in the KFLIB class is moving to its own palette lookup. Both the colour swatches and the colour chosen when a swatch is clicked should come from the same lookup the drawing code uses. Otherwise the swatch a user picks can differ from the colour the bar is actually rendered in. The palette numbering (1–12) and the stored palette index must stay the same.

Right now FormLayout calls `db.myColorRGB` in two places. `setColorBtn` uses it to paint `pbColor1` through `pbColor12` with palette entries 1 to 12. The swatch click handler uses it to turn the index parsed from the control name into `picColor`. In the same effort, the KFLIB partial class files stop going through `db` for colour. `getTextImgVertical`, `getTextImgHorizontal`, `getTexSpeedImg`, the rhythm drawing and the new `drawSectionImg` all call `mycolorRGB` on the class itself. If the form keeps using `db`, the UI and the renderer read from two sources, and the swatches may drift from what gets drawn.

The simplest consistent fix is to have the form ask `kfLib.mycolorRGB` for each index as well. I prefer that to keeping a copy of the palette in the form or leaving `db` as a second authority. Only the source of the Color changes. The click handler still stores the palette index `item` in `kfLib.music(iPosition - 1).color`, not the Color, so saved data keeps its meaning. The index still comes from splitting the control name on "r". That stays fragile, but it is outside this task.

I still need to check that `mycolorRGB` is reachable from the form, meaning it is not Private on ClassKFLIBs. I also need to check that it covers indices 1–12 and returns something assignable to `BackColor`. I should search the rest of the project for remaining `db.myColorRGB` calls. A test should confirm that each swatch's BackColor equals `kfLib.mycolorRGB(n)`, and that clicking `pbColor12` stores 12 and renders with that colour.